Callers of the playback-position lookup get no help from the nullable analysis when the lookup succeeds. The returned index still reads as possibly null, which forces needless null checks. The compiler should know the index is set on success, and a test should pin down which block a position falls in.

TryGetActiveSegmentIndex in AudioPlaybackTimeCalculator loops over the segments and looks for one whose span holds the position, start inclusive and end exclusive. It returns false when the position lies outside every segment. Its out parameter is a nullable int. Nothing tells the compiler that a true result means the index has a value, so callers are probably left guarding or forcing it. I plan to mark the parameter with NotNullWhen(true) from System.Diagnostics.CodeAnalysis. That keeps the signature and the Try-pattern as they are and needs only the attribute and its using directive. It is a lighter fix than switching to a plain int with a sentinel. Any call sites that force or guard the value probably need a look afterwards.

The test should fix the boundary rules with two segments, one spanning 1–2 s and one spanning 3–4 s. A position of 3 s sits on a start, so it finds index 1. A position of 2 s sits on an end and in the gap, so it returns false with a null index. A position of 1.5 s, inside the first block, finds index 0.